The notifier settings screen no longer builds against the current ElneBex logger. It imports the logger's level enum under the alias MessageStatus, casts values to int and uses the Trace and Debug members. Other screens call the same logger in other ways: mixed-case names, an int cast, or a different alias. The settings screen's log calls should compile against the logger as it is now, pass a real level value, and keep its existing trace and debug messages at debug level. Every screen should then log in the same way.

In the notifier settings control, every log call has the form App.g_log.Write((int)MessageStatus.X, message, source). MessageStatus is a using-alias for ElneBex.LogLevel. The file uses two levels. Trace marks entry and exit points, such as UserControl_Loaded, LoadServiceStatus and LoadNotifierSetting. Debug covers everything else: the service status readout, the blank-address cancel, and the error and warning paths in the start and stop service handlers, the background change handler and the mail textbox handler. Because of the int cast, Write is called through an integer-level overload.

The need comes from the logger itself. Across the project, callers use it in three styles. One is plain LogLevel.Debug, LogLevel.Normal and LogLevel.Error. Another is the aliased and cast form used here. A third is an alias LOG_LEVEL with uppercase TRACE and ERROR plus an int cast, used in the task tray code. This suggests the enum's member names have moved to uppercase and that Write probably takes a LogLevel directly. Whether a Trace or TRACE member still exists, and whether the int overload remains, still needs a look in ElneBex. The target I'm converging on everywhere is a LogLevel with DEBUG, INFO and ERROR members, passed without a cast.

I could keep the alias and only rename members, for example MessageStatus.DEBUG. But the alias hides the real type name, and the same enum already carries two other names elsewhere (LogLevel directly, and LOG_LEVEL). Importing the ElneBex namespace and writing LogLevel.DEBUG makes this file read like the other call sites. I am dropping the int cast for the same reason: the call then type-checks against the enum and does not depend on the numeric values lining up. Those values may have shifted when the members were renamed.

The mapping is the one real decision. Trace calls become DEBUG, which matches how the task tray's TRACE calls are being converted. Debug calls stay DEBUG. This does mean the messages tagged "<Error>" and "<Warning>" in the service and mail handlers still log at debug level, as they did before. Moving them to ERROR would change what appears in the log under a production filter. I am treating that as a separate call from this API migration and not making it here. One more edge case: importing the whole ElneBex namespace could bring in a type whose name clashes with something in System.Windows or this project's namespaces. If that happens, I'll qualify the name rather than reintroduce an alias.

The same conversion has to happen elsewhere. TargetServerControl moves Debug and Error to DEBUG and ERROR. The task tray drops LOG_LEVEL and its casts, turning TRACE into DEBUG. ManagerMain turns Normal into INFO. After that, any remaining use of the old member names or of an int-level Write call should fail the build, so a full solution build is the first check.

For tests, the build is the main guard. Beyond it, I'd confirm at runtime that loading the settings control writes its start and exit lines and the "Service status:" line at DEBUG. Where the service can't be controlled, the "<Error> Getting service status failed." line should appear at that same level when the status query throws, with both service buttons disabled. The messages and source strings passed to the logger are otherwise untouched, so existing log-reading habits stay valid.